The HUD only shows its captions: "LV:", "게임시간:", "사람수:" and "좀비킬:" appear with nothing after them, so the player cannot see their level, elapsed game time, people count or zombie kills. The values should appear next to their labels. Hurt zombies also need to leave the damage pose and walk again once the hit has played out, and to die and disappear properly. The tests should cover all of this so it does not regress.

Today the OnGUI code in TimeScoreUI draws its four labels as fixed strings. Level, f_newTime, int_peopleScore and zKill are never appended, so the HUD only ever shows captions. The existing launcher test only checks Shows("LV:"), which passes against the bare caption, so this was never caught. I will append each value to its label and cast f_newTime to int so the time reads as whole seconds. In the launcher test, after the HUD boxes appear, I wait one second and check for "LV: 1", "게임시간: 1", "사람수: 0" and "좀비킬: 10" together. That pins the real values to the state this scenario sets up, not just the presence of a label. Elapsed time is the risky one, since a truncated float only reaches 1 after a full second, so the one-second wait matters.

On the zombie side I want tests that pin the recovery after a hit. After a rocket that leaves 40 HP, the target should be walking again within 1.2 seconds, with dmgPose cleared. A separate test places an Aizombie_Mid_Back and sets dmg and Dwhat = 1. It expects "dmg_01", then dmg false after a second. At zero health it expects "die_01", and the object should be destroyed within about three seconds. The zombie scripts probably need a look to make sure these flags reset on a timer rather than staying stuck. I am also adding a civilian-shot game-over test elsewhere to cover the end-of-game path.